The per-province tax calculation class is hard to read and maintain. Its protected members have short, opaque names: the lazily loaded spouse engine manager, the spouse value lookups, the T1163 reset, the new-immigrant proration test, the has-children check, the linked flag and the valid-child relation test. Subclasses and sibling calculators that use them cannot tell what they mean. These members should have descriptive names, and the shared ones should follow one common contract that other calculators override, so that calling code reads plainly. Calculated amounts, warnings and linked-return behaviour must stay exactly as they are.

This class hides its meaning behind its names. DZI lazily loads the spouse's TaxEngineManager and stays null when O.CN is -1. AZI is two overloads that call GetValue on that manager. BZI walks all three T1163 part rows, sets every numeric column to zero and refreshes the page. YZI decides whether the prorate fraction applies, both to VE and to the worksheet R, and whether L5267 is subtracted for QI. SM records whether the return is linked: the initialiser sets it true when engMgr.SpouseReturnId is not -1 and false otherwise. JAI is the relationship test used when counting dependants under 18. None of these names tells a reader this, so every call site has to be traced back to its body.

I want to rename them to what they do: SpouseEngMgr, SPValue, ClearT1163, IsNewImmigrant, HasChildrens, IsLinked and ValidChild2. The sibling calculators already use the same concepts, and they reach DZI, YZI and JAI directly, as well as UCI, ECE, WK and HK. A local rename is not enough. The spouse manager, the new-immigrant check and the has-children check should probably be declared once on the shared base and marked override here. That way the sibling classes bind to one contract. Declaring them with `new` in each class would hide members instead of overriding them, so I am not doing that. In the same way, the base's virtual UCI becomes AdoptionExpenseMax, and ECE becomes GetProvAdoptionExpenses. The helper that reads spouse P428 rows in ICE moves to the new names. I still need to check where the base declarations finally live and that their virtual or abstract modifiers match the overrides.

This has to be a pure rename, and no logic should change. The null-when-unlinked contract of the spouse manager stays as it is. The condition `engMgr.IsLinkedReturns` still guards the two reads through it here: the UserFedWorkSheet check and the UserFederalTax check in the Line303 block. The ternary choices between the fraction and 1.0 keep their shape. The dependant loops keep their under-18 test, their infirm codes and their empty-address test, and only the relation helper's name changes. The doc comments that name the old identifiers are updated too, such as the one in GX about ClearT1163 and the ICE warning comment, so they don't point at names that no longer exist.

Some edge cases need care. SPValue still reads through the spouse manager without a null check. Calling it on an unlinked return fails just as it does today, and I am leaving that as it is, not changing it during a rename. A rename can also silently bind to a different member if an inherited name collides, so I need to confirm that the new names do not clash with anything already on the base or the subclasses. The fields WK and HK become ProcessingColName and ProcessingTableName. Every read and write of them in the validation code, including the FitnessArtMaxClaimed warning reset, must move together.

Other files change as well. The calculator that fills FS6 from the spouse return uses the new manager name. The Schedule 2 and P428 code uses it in PCI, WCI and the preceding getter. The dependant-credit code uses IsNewImmigrant and ValidChild2. Any further subclasses that override UCI or call ECE must be updated too, or the build breaks. That build break is actually helpful here, because it lists everything that was missed.

For tests, a successful build is the first check. After that, results should match before and after across a small set of returns: a single return, a linked couple, a linked couple where the spouse has the 12888 and 12903 flags off, and a new-immigrant return where proration applies. Line303, QI, the worksheet R, the FS6 values copied from the spouse, the child counts and the L5833 adoption warning should all come out identical.